If the intrusion panel is unreachable when we first connect, ConnectToPanel returns false. When the link comes back later, the panel is never properly initialised: no login, no configuration, no zone or user allocation, and no system status are requested. It stays connected but silent and never reports its zones. A panel that was down at startup should be fully initialised as soon as it answers. It should end up in the same state as one that answered on the first try.

Today ConnectToPanel returns false straight away when mm.ConnectToPanel fails. IniciarSesion is never called, PanelInitialized is never set, and the initial requests (panel configuration, zone and user allocation, system status) are never sent. MessageManager probably keeps retrying in the background. When it succeeds it raises ConnectionEstablished, but Mm_ConnectionEstablished returns early whenever PanelInitialized is false. That guard was meant for reconnections after a good start, and it also blocks the first real connection. I'll pull the startup sequence out into its own method, Inicializar. ConnectToPanel calls it on success. The handler calls it when the panel has never been initialised. The existing path, which repeats the login and runs LaunchGetStatus, stays for true reconnections.

The catch is that ConnectionEstablished may also fire during the synchronous mm.ConnectToPanel call. In that case the handler would run Inicializar and then ConnectToPanel would run it again, sending duplicate logins and requests. I'll set a volatile conectando flag around that call and have the handler ignore the event while it is set. There may still be a small window near where the flag is cleared; I'll check how MessageManager raises the event. The test should stop the simulated central, show that ConnectToPanel returns false on a free port, then start a central on that port. It should then check that the three zones arrive as NuevaZona events and that exactly one session was opened.